In the match start-time calculation, the local variable that holds the one-way lag estimate is named as if it were in seconds. It actually holds milliseconds. The name should match the unit so readers don't mistake the value or convert it twice.

The code sets the variable to PhotonNetwork.networkingPeer.RoundTripTime / 2. The comment says RoundTripTime is in milliseconds, so the value is a one-way lag in milliseconds. It is then subtracted directly from matchStartAt and currentServerTime, which the worked example also treats as milliseconds. Only after that subtraction is the whole sum divided by 1000f to get startTimeSec. The arithmetic is already correct. The problem is the name lagSec, which says seconds. Someone reading it could reasonably "fix" the expression by multiplying it by 1000 or by dividing the other operands, and that would break the timing.

I'm only renaming the variable to lagMs and updating its one use in startTimeSec, so behaviour stays exactly the same. I'm leaving the integer-division half-millisecond loss alone because the comment already documents it, and changing it is a separate decision. A test would only need to confirm the existing example still holds: a start at 50000, server time 47000 and RTT 200 still gives 2.9 seconds.